When the configuration comes from CliMC.ini (ArquivoConfiguracao set to 1), this screen never reads that file. So EXIBIRQRCODE and the digital-wallet pinpad port and message are missing here. Separately, the layout config path is built in uppercase, which breaks on case-sensitive locations. The screen should use the CliMC.ini settings and keep the folder path's original case.

Right now the load routine has one configuration branch that ends in a return, and nothing happens when objParametro.ArquivoConfiguracao is 1. The screen then goes on without the CliMC.ini values it needs: the QR code display flag and the wallet pinpad port and message. I add an else-if for value 1 that calls CarregaArquivoCliMC, which probably fills those settings as it does elsewhere. I still need to check that it has no side effects at this stage. I call it before the "Carregou Parametros" log line so the log stays truthful.

Util.sCaminhoArqConfig is built by uppercasing the whole BaseDirectory and then stripping "DEBUG" or "SYVETIX". The uppercasing mangles the path's case. I switch to a case-insensitive Regex.Replace so only the token is removed and everything else keeps its case. The credit-screen background path gets the same fix. The replace still removes every match in the path, not only the last folder, so the old behaviour stays for a path that has the token twice. A test should check both branches and confirm the mixed-case path survives unchanged apart from the token.